The UI tests only exercise frmMain and frmDictionaryObject against SQL Server projects, so MySQL projects go untested, and they misbehave. When a MySQL project is opened, the object check uses the wrong default database, and the "does this object already exist" check matches by name across every database the login can read. A same-named table in another database is then mistaken for the one being imported. I want MySQL projects (on MariaDB) covered by the same click-through tests: login, import, column comments taken as captions, and the start-up messages under a bad password.

Today the test class that drives frmMain and frmDictionaryObject keeps its helpers private. Get, Call, Find, Open, Field, EditField and Click are private statics. Start and Import are instance methods. Start reads the class's own db fixture for the login, and it throws away the list of messages that Ui.Answer returns while the main form shows. Import opens the server node by building "dbo." plus the table name, so it can only reach SQL Server objects owned by dbo.

A MySQL test class needs exactly these steps: start the client, log in, pick a project, open a server object, save it to the dictionary and inspect fields. I don't want to copy the reflection and dialog-answering plumbing into a second class, where the two copies would drift apart. A shared base class is possible, but the tests already take their fixture through IClassFixture, and a MySQL fixture is a different type. Plain static helpers that take what they need as arguments are the lighter choice. So I make these helpers internal static, and the other class in the same test assembly calls them through the class name.

Start is the only helper that touches instance state. It becomes a static that takes the ClientFixture explicitly. I keep a thin instance overload, Start(account, project), that passes db through, so none of the existing tests change. It also gains an optional list. When a caller passes one, the messages shown during start-up are appended to it. When it is null, nothing happens, which keeps the old behaviour. The MySQL tests need this for the project that carries a deliberately wrong password: the failure shows up as a message box during start, and the only place to see it is what Ui.Answer captured.

Import gets an owner parameter that defaults to "dbo". On MySQL the owner node in the server tree is the database name, not a schema, so the MySQL tests pass their database there. Every current call keeps working unchanged through the default. Import does not depend on anything outside its arguments: it calls Open and Click, sets the table text box and asserts the success message. So making it static is safe.

The product fixes travel with this. The MySQL object check now sets its default database from the project's database, not the dictionary's own. The existence queries also add a filter on the object's owner database, so a same-named object in another readable database no longer counts. These need a test database setup where that collision really exists. That means a second database holding a table of the same name, and the login granted rights on both.

The MySQL tests should pin down several things. The server tree lists the expected tables, view and procedure. Importing a table whose column has a comment saves that comment as the caption. Importing the table that has a namesake elsewhere succeeds with "Table add successfully!" and does not report it as already present. Starting the wrongly-passworded project reports its failure through the collected texts. The existing SQL Server tests should pass untouched, which confirms the defaults kept their behaviour.